The nested UserPropertiesContainer in the Adsi code takes its XML namespace from AdaxesNamespaces.Core. The schema that GetSchema registers, and the helper calls the container makes for xsi:type and the version attribute, come from XmlSerializationHelper. That leaves two separate sources for one namespace URI. If they ever diverge, the root element, the property elements and the type name would stop matching the schema. The container should get its core namespace from the same place that supplies the schema, while the XML it reads and writes stays the same.

Right now the container stamps its XmlRoot, reads and writes the property elements, and builds the xsi:type qualified name all against AdaxesNamespaces.Core. Everything else comes from XmlSerializationHelper: AdaxesCoreSchema goes into the schema set, and WriteXsiTypeAttribute and WriteVersionAttribute do their part of the output. So the namespace string and the schema that declares it live in two places. The ReadXml loop only accepts elements whose NamespaceURI equals that constant. If the two ever differ, the loop quietly stops early and properties are dropped, instead of the read failing with an error.

I'm switching every use in this class to XmlSerializationHelper.AdaxesCoreNamespace. That covers the XmlRoot attribute, the NamespaceURI check in ReadXml, the WriteStartElement for each property, and both XmlQualifiedName constructions in WriteXml and GetSchema. XmlRoot is an attribute argument, so the member has to be a const and not a static readonly field. I need to confirm that before relying on it. I'm not trying to make AdaxesNamespaces defer to the helper instead, because the point is to keep the namespace next to the schema it describes. Whether other files still use AdaxesNamespaces.Core, and whether it should stay, is a separate question I still need to look at.

Nothing should change on the wire, assuming the helper's constant has the same URI as before, which I need to check. A test should round-trip a container with several properties and check that the root and property elements are in the core namespace. It should also check that the xsi:type value matches the qualified name GetSchema returns, and that every property is read back. It should include an element without the name attribute and expect the read to fail.